Copying a grid to the clipboard does nothing under Mono. CopyDataGridViewToClipboard in Common finds the visible columns through DataGridView's first-column and next-column helpers, and on Mono these return Nothing. The header loop then fails right away, and because the routine runs under On Error Resume Next, the user gets no useful tab-delimited text and no error. The copy should produce the same output on Mono as on .NET: the visible columns' headers, then every row's visible cell values, in column order and separated by tabs.

CopyDataGridViewToClipboard builds its text in two passes. First it gets the first visible column with Columns.GetFirstColumn(Visible), then keeps calling GetNextColumn(current, Visible, None) until the result is Nothing, adding each HeaderText followed by a tab. Then, for each row, it walks the columns the same way again, reading Cells(column.Index).Value. On Mono the first call already returns Nothing, so firstColumn.HeaderText throws. On Error Resume Next hides that, and the routine probably spins or returns garbage rather than a clean clipboard string.

I don't want to rewrite the loops, because the trailing-tab trimming and the row handling depend on them. Instead I'll add a small shared helper that returns the first column in the Columns collection whose Visible is true and whose Index is greater than a given index, or Nothing if there is none. Passing -1 gives the first visible column, and passing the current column's Index gives the next one. Both call sites in the header loop and both in the row loop switch over. The helper orders by Index, not by DisplayIndex, so a grid whose columns have been reordered on screen will copy in index order. That matches the per-row Cells(firstColumn.Index) lookup, but it may differ from what the .NET helpers did, so it's worth a look if any grid allows column reordering. A grid with no visible columns still reaches the Do body with Nothing, as before.

A test should put a grid with a hidden column in the middle through the copy. It should check that the headers and cell values of the visible columns appear tab-separated and in order, that the hidden column is absent, and that there is no trailing tab on any line.